The task network code still registers handlers and sends requests using the old command-number names. Examples are CMD_QUEST_NEWQUEST, CMD_QUEST_ELEMENT and CMD_REQQUEST_ACCEPT. The command number set is moving, across the whole client, to names that follow the protocol message they carry, with a suffix that tells which way the message travels. The quest code needs to use those names too, so it builds against the renamed command numbers. Every quest message should still reach the same handler, and every request should still go out with the right command. Nothing the player sees should change.

Right now the task networking class registers five parse callbacks on GameNetwork.m_service: ParseNewTask, RefreshTaskElement, RefreshTaskState, ParseRequestCompleteTask and ReturnDeleteTask. They are keyed by CmdNumber.CMD_QUEST_NEWQUEST, CMD_QUEST_ELEMENT, CMD_QUEST_STATE, CMD_QUEST_NOTIFY and CMD_SENDQUESTQUEST_DEL. It also sends three requests through GameNetwork.Instance.SendCmd: find-NPC, accept and finish. Those use CMD_REQQUEST_NPC, CMD_REQQUEST_ACCEPT and CMD_REQQUEST_FINISH. The CmdNumber values are being renamed project-wide. The story, legion mine, augury, mail and red packet managers are all moving from ad hoc names to ones built from the message type plus _S (server to client), _C (client to server) or _CS (both ways). Until this class follows suit it refers to names that will no longer exist.

I map each old constant to the new name by the message it actually carries. The sends are straightforward because the message class is right there in the call. FindNPCQuestClientCmd goes with FindNPCQuestClientCmd_C, RequestAcceptQuestQuestClientCmd with RequestAcceptQuestQuestClientCmd_C, and RequestFinishQuestQuestClientCmd with RequestFinishQuestQuestClientCmd_C. The receives need a little more care, because the old names describe the event, not the message. CMD_QUEST_NEWQUEST becomes SendQuestQuestClientCmd_S. CMD_QUEST_ELEMENT becomes SendQuestElementQuestClientCmd_S. CMD_QUEST_STATE becomes RefreshQuestStateQuestClientCmd_S. CMD_QUEST_NOTIFY becomes QuestNotifyQuestClientCmd_S. The delete one is odd. CMD_SENDQUESTQUEST_DEL maps to DelQuestQuestClientCmd_CS, with a both-ways suffix. That suggests the same command number is shared by a client request and the server reply. I should check that ReturnDeleteTask parses the message type that number now denotes.

I'm only renaming identifiers, not adding a translation layer or aliases on the enum. Keeping old names as aliases would let stale call sites linger, and the other managers are switching outright. Everything else in these methods stays as it is: the message construction, the accept tip via TipsMessageMgr, and the TASK_RECEIVE event.

The real risk is a mismatch in the numeric value. If the renamed enum values don't carry the same numbers the server uses, registration and sending would silently go to the wrong command. So the enum mapping itself still needs a look alongside this. A test, or at least a manual run, should confirm a few things. Accepting a quest sends the accept command. A newly granted quest triggers ParseNewTask. Element and state updates refresh the task. Deleting a quest still reaches ReturnDeleteTask. Any remaining references to the old quest constants elsewhere in the project also need to be found and updated.